The receipt-building code in the xGateway forms is hard to read because of its parameter names. The receipt is passed around as a one-letter `r`. In the signature helper, one parameter is `R` and another is named `Receipt`, which is also the name of the type. A couple of other spots use generic temporary names like `withBlock` and `forEachTemp2`. Please give these clear, descriptive names so the code is easier to review and maintain. Printed receipts must come out exactly as they do today.

GenerateReceiptData passes a Transaction.Response, a Receipt called `r` and a reprint flag to AddReceiptBody3. That method switches on `r.Copy`. When the copy value is -1 it builds a full receipt. It adds the EBT remaining balance when `r.HasEBT` is true, then a blank line and the three headers. Next comes a status-specific block for approved, partially approved, declined, timed-out, cancelled and error responses. After that it adds either a signature or the thank-you text, depending on `r.IsMerchantCopy`, and finally a blank line and three footers. Any other copy value produces a single "Copy #" line. The logic is fine. The problem is that every one of those calls reads `r.Something`, and in a method this long the one-letter name makes it harder to follow what is being written where.

AddSignature is worse. It takes a Receipt named `R` and a solvodexDictionaryLines named `Receipt`. Two parameters whose names differ only by case are easy to confuse. On top of that, the parameter `Receipt` hides the `Receipt` type inside the method body, and it is not even a receipt: it is the collection the signature lines are appended to. I'm renaming `R` to `receipt` and the lines parameter to `lines`. Then each name says what the thing is, and `Receipt` refers to the type again. The body becomes: return early if `receipt.ReceiptTemplate.Disabled` is true, otherwise add two blank lines to `lines`, then SignatureLine1 if it is non-empty, SignatureLine2 always, and SignatureLine3 if it is non-empty.

I'm keeping this to a pure rename and not cleaning up other things the code invites. The Approved and PartialApproved branches are nearly identical and could share a helper. The `== true` comparisons could be dropped. The literal "#End" and the string concatenation in the copy line could be tidied. Each of those changes what a reviewer has to verify. A rename alone can be checked mechanically, and it keeps the behaviour-equivalence argument trivial. I'm doing the same in the other files. `withBlock` holding `GlobalMethods.fso` becomes `fileSystem`. The `dynamic` enumeration over `dc.Table.AsEnumerable()` becomes `rows`. Their semantics, including the `dynamic` typing, stay as they are.

The one place a rename can leak is GenerateReceiptData, which is public. C# callers that pass the argument by name as `r:` would stop compiling. I still need to search for named-argument uses across the solution, and for anything that reaches these methods through reflection by parameter name. AddReceiptBody3 and AddSignature are private static, so only this class can be affected. I also need to confirm that nothing inside AddSignature referred to the `Receipt` type while it was hidden by the parameter. It doesn't appear to, but the compiler will tell me either way.

There are small edge cases to keep in mind while renaming. Every occurrence must change together, including the ones inside string-building expressions such as `r.Copy.ToString()` and the merchant-copy conditional in the default branch. Otherwise a stray `r` will fail to compile rather than silently misbehave. The comment "don't remove me!" on the leading blank line stays attached to that call.

A test should capture receipt output before and after for each status value, with HasEBT true and false, IsMerchantCopy true and false, a Copy of -1 and a Copy of some other value, and a reprint flag both ways. The generated lines should be identical. For AddSignature, the test should check that nothing is added when the template is disabled. It should also check that empty SignatureLine1 and SignatureLine3 are skipped while SignatureLine2 is always written.